In TournamentBattleResults, the method that fills the boost row tallies how many times each boost appears in a dictionary with the generic name `dict`. The name says nothing about what it holds, which makes the loop harder to follow and maintain. The local should clearly read as per-boost counts, and behaviour must not change.

The method returns early when `boosts` is null or empty. Otherwise it builds a `Dictionary<string, int>` with an initial capacity of 3. For each boost id it increments the entry if the key already exists and adds it with 1 if not. It then looks up `template.transform.parent`, iterates the pairs, and instantiates a `TournamentBoostBase` item for each distinct boost. The only issue is that the local is called `dict`, so a reader has to work out from the loop body that it maps boost ids to how many times each occurs.

I'll rename it to `boostCounts` at every use: the declaration, the ContainsKey check, the increment, the Add, and the foreach. The counting logic could be condensed with TryGetValue, but I'm keeping this a pure rename so the behaviour is plainly identical. The name is local to the method, so nothing else needs to change. Existing behaviour holds, for example duplicate boost ids collapse into one item.